The analytic ledger report shows zero period turnover (b_wn, b_ma) for accounts that have no postings in the chosen range, even when monthly totals exist for those months. It also lists accounts from books outside the selected book range. Both should match the selected period and books.

This part of the query covers accounts that do not appear in ks_dekret for the selected (rok, ksiegi, mc) range. Their figures come from a per-account aggregation over ks_zsz_m. Right now that subquery keeps only rows with mc>=0 and mc<:mca. The b_wn and b_ma sums, though, need rows where mc>=:mca and mc<=:mcb. Those rows are always filtered out, so both columns are always 0. I will widen the outer filter to mc<=:mcb so the period months reach those CASE expressions. I am not dropping the filter entirely, because months after :mcb are not needed. The other sums in this subquery probably have their own month conditions, and I need to check that widening the filter does not change the opening-balance columns.

The outer filter also only checks s.rok=:roka. So for the starting year it ignores which books were chosen. I will add the tuple bounds (s.rok,s.ksiegi) between (:roka,:ksiegia) and (:rokb,:ksiegib), in the same style as the ks_dekret subquery, and keep s.rok=:roka. A test should check two things. First, an account with monthly totals inside mca..mcb but no decrees gets non-zero b_wn and b_ma. Second, an account whose ksiegi is outside the selected range is left out.